The axis marker dialog shows the offset and bend values rounded to whole numbers, so a stored 12.6 appears as "13". Pressing OK without touching the fields then saves the rounded value and silently loses the fraction. The dialog should display the exact stored values so that opening and confirming it changes nothing.

When the dialog loads, it fills _txtOffset and _txtBend from either the begin values (BeginOffset, BegIzlom) or the end values (EndOffset, EndIzlom), depending on _markerSide. In both branches it formats with "0", which rounds to an integer. The comment already says that on OK whatever the box holds is stored back. That makes the rounding destructive rather than just cosmetic, because a user who only edits the marker name still overwrites 12.6 with 13. The fix belongs in the display step. I don't want to touch the save path, because it should keep storing exactly what the user typed.

I'll switch all four calls to the "R" round-trip format and keep CurrentCulture, so the decimal separator stays the one the save step probably parses with. That parsing still needs a look to confirm it uses the same culture. "R" can show long tails like 0.30000000000000004. That is ugly but honest. A fixed format such as "0.###" would look nicer, but it would just move the truncation to a different decimal place. Whole numbers still print without a decimal point. A test should open the dialog on an axis with fractional offsets at both ends, confirm with no edits, and check that the values are unchanged.